When several fleets are selected together with structural or dummy fleets and a move order is given, the wrong fleets end up getting the order. If only one selected fleet can actually move, the order goes to whichever fleet was first in the selection, which may be a structure. When several can move, the structures are ordered along with them. The order should reach exactly the movable fleets that the order description and the affected-fleet list already report. Otherwise the player sees one result promised and gets another.

In the multiple-fleet branch, the code filters the selection `Fs` down to `OkayFleets`. That list drops null entries and anything whose `GetFleetType()` is not `enumFleetType.moving`. The count of that filtered list picks the outcome: `Fleet_Single`, `Fleet_Multiple`, or the structure failure. `AffectedFleets` is set to `OkayFleets` as well. The order delegates, though, still close over the unfiltered `Fs`. The single case calls `FleetMoveOrder(Fs[0], o)`, and `Fs[0]` need not be the one movable fleet. It could be a structure, or even null. The multiple case passes all of `Fs` to `MultipleFleetMoveOrder_SamePosition`, so structural and dummy fleets are included in the same-position move.

The fix is to have both delegates use `OkayFleets`: `OkayFleets[0]` for the single case and `OkayFleets` for the multiple case. The decision, the description and the execution then all work from one set of fleets. I could instead have the move routines skip non-moving fleets themselves. But those routines are probably called from other places, and the filtering already exists right here, so reusing it keeps the change local. Indexing `OkayFleets[0]` is safe because that branch only runs when `okCount == 1`. The lambdas capture the list built at query time, so later changes to `Fs` do not affect it.

A test should select one structure first and one moving fleet second. It should check that the single-fleet order reaches the moving fleet only. A second test should mix two moving fleets with a structure and check that only the two moving fleets get the multi-fleet order. A null entry at index 0 is also worth covering.